In the save-loading loop, the local that holds each saved text line is called `name`, although it holds a line of text and not a name. A similar local in the list-building code shares the name of the `BazaListow` field it is added to. Both make the code hard to follow. Rename them so each reads as what it holds. Behaviour must stay the same.

In LoadGame, the loop over `cp_NewList.BazaListow[g].DataList.text` copies each entry into a local `name`. It skips empty entries. If the first character is "#", it reads the second character as a digit index (`name[1] - 48`). Calling that value `name` suggests an element name, which is misleading in a class that also deals with `nameElement`. In CP_NewList, a local `SzablonListy` is called `BazaListow`, the same as the field. That forces `this.BazaListow.Add(BazaListow)` just to tell them apart. I'll use `line` for the loop local and `Szablon` for the template instance.

This is a pure rename. Every use within each scope has to change together, including the reassignment inside the "#" branch and the later `= null`. Otherwise a stray reference would bind to an outer `name` or to the field. The CP_NewList method still has its own `name` variable, which keeps feeding `nameElement` and stays as it is. The `- 48` digit logic and its bound are not touched. No new test is needed. Existing load behaviour should simply produce identical output.